After the Velrilin viewpoint upload, the sync timestamp saved to IntConfig's Rfirst and Rsince uses a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 UTC look the same. The stored time should be unambiguous so later syncs start from the right point.

Right now, after the upload attempt, the code formats DateTime.UtcNow with "yyyy-MM-dd hh.mm.ss.fffffff". It writes that string into IntConfig.Rfirst and IntConfig.Rsince and saves it with PriviNiaReader.SaveSafe. The existing comment already admits the flaw. Lowercase "hh" is the 12-hour hour and the pattern has no "tt", so any run from 13:00 onward is recorded as the morning time twelve hours earlier. Anything that later parses Rsince will probably re-pull or skip half a day of data.

The smallest fix is to switch to "HH", which keeps the rest of the string layout the same. I considered adding "tt" instead, but that would change the string's shape and its culture sensitivity. I'll update the comment to match. Whatever parses Rsince still needs a look to confirm it accepts 24-hour hours. A test should format a UTC time of 13:xx and check that the saved hour text is "13", not "01".